The status report form has several faults. Clearing the report leaves the street type showing. A saved report stores the save time where the operator's entered incident time belongs. Its report ID is built from the incident time text rather than the report's status code. The KML features file is never published by FTP, even when publishing is enabled and host, path, user and password are all filled in. The same publish gap exists in the main window. Reports should save what the operator entered, and the KML file should upload with visible progress.

In this form the clearing routine resets most address fields, but it sets StreetTypeComboBox.SelectedItem to -1. That asks the combo to select an item equal to the integer -1. No such item exists, so whatever is typed or selected stays. Setting the combo's Text to an empty string clears both the selection and the typed text. The StreetDirComboBox line above it already uses SelectedIndex = -1, which works for that field.

The save path has the arguments in the wrong places. GetReportID receives IncidentTimeTextBox.Text where the status code belongs. AddtbStatusReportRow receives DateTime.Now in the slot where the incident time goes. The comment already warns that the arguments are positional and follow the typed row method's parameter order. So I put GetStatusCode() into the ID call and IncidentTimeTextBox.Text into the row. GetStatusCode now runs twice, and both calls come before ClearReportData resets the groups, so both return the same code. reportTime is still taken once and shared by the ID and the status row.

The KML block checks FtpKmlPublish and the four non-blank FTP settings, but its body is empty. I fill it with a call to a shared upload helper, and the main window gets the same call, so the two forms publish the same way. The helper reports its stages, and 0 for an error, through the BackgroundWorker it is given. That only shows anything if the worker's events are attached. At present the designer code only sets WorkerReportsProgress on BackgroundWorker1, so I attach DoWork, ProgressChanged and RunWorkerCompleted in the designer section of both forms. The matching handler methods still need a look, to check that they exist and show the stage numbers sensibly.

Tests should cover each fix. After clearing, StreetTypeComboBox.Text should be empty, including when a value was typed rather than picked from the list. A saved row should hold the incident time text as entered. Its report key should match GetReportID for the station, the status code and the stored report time. With publishing disabled or any FTP setting blank, no upload should start. A failed upload should report 0 and not throw.